On the politician form, choosing a signature image locks the file on disk while the form is open. Each new choice also leaves the previous bitmap undisposed. Removing a signature that was only just added leaves a stray pending record behind to be saved.

When a signature file is picked, the code assigns `new Bitmap(imagem.Caminho)` straight to `AssinaturaPictureBox.Image`. A GDI+ bitmap built from a path keeps the file open for as long as it lives, so the user cannot move or replace the file. The image that was in the picture box before is never disposed, so its handle and memory leak. I will open the file inside a `using`, copy it into a new in-memory `Bitmap`, and then dispose the previous image once the new one is set. I am copying rather than loading through a stream, because a stream-backed bitmap would need its stream kept open.

The removal path has a second problem. When `_imagemAssinatura.Acao` is `TipoAcao.Incluir`, the code only sets the field to null, and the object stays in `_politico.Arquivos`. It probably still gets persisted as a new file. That entry has to be taken out of `Arquivos` before the field is cleared. Tests should check that an add followed by a remove leaves `Arquivos` without the entry, and that the source file can be deleted after it is selected.